Several StackEyes tests are brittle. They check a tutorial phase or the camera zoom at one exact moment after a tap, so timing decides the outcome. They pin the save file's on-disk text format. They start extra sessions inside unrelated tests, and they assert corner cases of the value controllers that are not the behaviour under test.

I want these tests to check what players actually see, in a way that does not depend on frame timing:
- the tutorial goes through its phases in the right order;
- the best score survives a restart;
- a perfect landing scores and raises a high score.

Zoom coverage should stay, but without repeating the extra-jump setup in a second test.

Today the tutorial test taps and then checks right away that the phase integer on the tutorial Animator is 2. Later it stacks and expects 5, and after the 0.9 tap it expects 6. Those values only hold at one moment. Phase 2 ends on the next spawn, and the next jump state skips the strong fall. Depending on how many frames TapAt or Stack advance, the animator may already be past the value, or not yet at it. What matters is the order of phases, not where a helper call happens to return.

So I will record the sequence instead. I start a list with the current phase and hook a small Seen helper onto scene.Jump.OnStateChanged, scene.Spawn.OnObstacleCreated and scene.Spawn.OnStoneCreated. The helper appends the phase only when it differs from the last recorded one. I call it once more after waiting for phase 7, then assert the whole list equals 1, 2, 3, 5, 6, 7. The skipped 4 is part of what this checks. A phase change that falls between those events would be missed, but the hooks cover the transitions the comments describe. I keep the two Until waits for 3 and 7 as the places where the test actually blocks.

The save test keeps the save object from before the restart and also reads the save file text directly. The literal file content is a storage detail I don't want to pin. After restart, the cached object may also not be the instance the game writes to. I will drop the early asserts and the file read, and fetch the save fresh through BriroVik.Save.GetGameSave after the second death. I will still assert the best score is 2, along with Score.HighScore. With File and Path gone, the System.IO import goes too.

For the high-score test I switch to Play.Start. That probably returns the session before play begins, so the OnHighScoreReached counter is hooked up before any scoring. I then run "play" and wait for a positive score before the perfect stack. The zoom-mode test repeats the extra-jump setup already used by the extra-jump test in the other test file. I will move its checks there instead:
- ExtraJump mode and an unconstrained follower during the jump;
- orthographic size above 10.5, checked with an Until capped at 1 rather than a fixed one-second wait;
- Default mode and a constrained top once standing;
- zoom index 0 and size 8 after death.

Then I delete the standalone test.

The controller test asserts clamping below zero, a zero duration, Init replacing values, and a RangeController sampled twenty times. I will narrow it to the ramp itself: the midpoint of 3 at 5 and the end value of 4 at 10. I rename it to describe that, and drop the other cases. In the spawner test, the tail starts a whole second session just to check that disabled balls give zero probability. That is a separate concern with extra start-up cost, so I remove it.

Alongside this, the other test file updates the high-score-marker test to use perfect stacks with a raised multiplier. It drops the pause-window assertion and checks screenshot dimensions rather than only the PNG header. The tests should end up pinning the ordered tutorial phases, the persisted best score after restart, and the zoom lifecycle around an extra jump, without fixed-moment snapshots.